Two properties on this search-and-view row class send wrong change notifications. Changing the skew support flag announces "Skew" instead of its own property name, and changing the display model state announces nothing. Bound views then show stale values. Each property should report its own change.

The setter that backs `SkewSupported` guards with `skew != value`, stores the value, and then raises `RaisePropertyChanged("Skew")`. A view bound to `SkewSupported` never hears about the change, and anything listening for "Skew" gets a spurious notice. The `DisplayModelState` setter just assigns `displayModelState` and raises nothing, so bindings to it never refresh. The comments say both quirks copy the assembly row. I don't treat that as a reason to keep them, because the row should be correct for its own bindings.

I'll raise `nameof(SkewSupported)` so the string can't drift from the property name again. I'll give `DisplayModelState` the same equality guard plus `RaisePropertyChanged(nameof(DisplayModelState))`, so setting an unchanged value stays silent. `ModelDataLinearFraming.ModelState` is probably an enum, so `!=` works. The assembly row probably has the same defects and still needs a look, along with any listener that relied on "Skew". Tests should check that setting each property to a new value raises exactly its own name once, and that setting the same value raises nothing.